The NC generation code no longer builds against the current geometry library. The basic curve, point and contour-curve interfaces now live in a shared common namespace rather than in the core interfaces namespace. The curve factory also creates curves from OCC adaptor curves through a different method. Because of this, the profiling-tool setup, the NC move generation, the adjusted-minimum lookup and the smoothing pass fail to compile. I want this code to build against the updated library again, with exactly the same NC output: same moves, feeds, curve types and thresholds.

The code builds its profiling tool by wrapping each adaptor curve of `_profilingTool.CuttingGeometry` as a contour curve. It uses `Geometry.Core.Tools.CurveFactory.NewCurve(ga)` for this and gathers the results into a closed contour collection with the TCP. `MakeNCCurves` takes the TCP track as lists of `Geometry.Core.Interfaces.ICurve` and reads `StartPoint` as a `Geometry.Core.Interfaces.IPoint`. It sums border element lengths through that same interface to decide between two outcomes. If the border elements are at most 20 times `_infeedAmount` in total, or there are no more than three of them, the move follows the purge border. Otherwise it lifts off. `GetAdjustedMinimum` returns the core `IPoint`. `AddSmoothingNCCurves` takes and copies core `IContourCurve`s, cloning them through `ICloneable<ICurve>` and translating them by the TCP vector.

The geometry library has moved `ICurve`, `IPoint` and `IContourCurve` into `Geometry.Common`. It has also replaced `NewCurve` with `CurveFactory.CreateCurve`. Every fully qualified reference to the old interface locations therefore breaks, and so does every `NewCurve` call. The logic itself is fine. Only the type names and the factory entry point are stale.

This file spells out geometry types by full namespace rather than relying on usings. So I plan to change each qualified name in place to `Geometry.Common.*` and not introduce a new using. A using would risk ambiguity with the types already used here, such as `Point`. The sibling verifier files do need aliases like `ContourCurve = ...` and `ProfilingTool = ...` to settle exactly that kind of clash. `ITransformable` and the `ICloneable<>` wrapper stay in `Geometry.Core.Interfaces`; only the generic argument becomes `Geometry.Common.ICurve`. `NCCurveType` keeps its core enumeration namespace.

`CreateCurve` probably returns an interface type rather than the concrete curve. `PropertyCurveFactory.CreateContourCurve` evidently wants the concrete type, since the sibling files cast the result the same way. So I plan to cast the result to `CurveBase`. I prefer the cast over an adapter or a new overload: the rest of this class already casts to `CurveBase` freely to reach `GaCurve`. The edge case is a factory result that is not a `CurveBase`. That would throw an invalid cast at runtime. For adaptor input it is probably always a concrete curve, but this is worth confirming in the factory. Similarly, the `Last(tcp => tcp.Count > 0)` call and the casts of the start point of `curves[0]` and the end point of the last curve to `Point` keep their current semantics. Only the interface they go through changes.

Several other places need work alongside this file. The other verifier and profiling classes need the same renames and `CreateCurve` casts. The collections helper should move to `GeometryCoreTools` for contour intersections and to the new direction helper for `SetDirection`. One more item needs a look in this file: the closed-contour argument still references `Geometry.Enumeration.TypeOfContour.Closed`, while a sibling file switches to `Geometry.Common.TypeOfContour`. I need to check whether the old name still resolves, and change it too if it does not. Callers of `MakeNCCurves` and `AddSmoothingNCCurves` must now pass lists of the common interfaces. Anything producing the TCP track probably already does once the library is updated.

A test should pin down that behaviour is unchanged. For a fixed profile and grinding wheel, the generated `NCCurves` should match a known reference in count, end points, feeds and `NCCurveType`. That reference should cover both branches of the purge-border link decision: a short link that follows the border at infeed feed, and a long link that lifts off. A smoothing pass should show the profile shifted by the TCP translation, and `GetAdjustedMinimum` should return the same point as before.